Two boot tests check that the game ends up loading the "GEInlet" scene after hot-update handling finishes. One is the normal update path and one is where a requested file is rejected. They advance the test host by only half a second before checking, and that is no longer enough. They should allow enough simulated time for the scene load to finish, so they pass reliably.

Both tests finish their download checks and then call TestHost.Run(0.5f) before asserting that _loaded equals "GEInlet". One checks that a.bytes is gone, that c.bytes appears in a00_config.dat and that the stored version contains 1.0.1. The other checks that nothing ending in escape.bytes was requested or written and that the version pref stays empty. The 0.5 window only works if the transition into GEInlet completes within that simulated time. Other files are changing alongside this one, probably adding a delay or an extra step before the scene switch. That would push the load past 0.5 seconds and make the assertion fail even though the flow is correct.

I will raise both waits to 1.0f and keep every assertion as it is. I prefer a longer run window over polling, since polling would change how the tests are built. The tests should still pin down that GEInlet is loaded after both the success path and the rejected-path case. I still need to confirm that the new timing in the boot code fits inside 1.0 seconds.